The column-state enumeration that tracks whether an edited field still matches its backup has a member called `Equals`. That name collides with the inherited `Equals` method every type has. Reading `ColumnState.Equals` in code like the extra-idea editor is ambiguous: it looks like an equality call, not a state. The name probably also draws compiler warnings about hiding the inherited member. I want the "matches its backup" state to have a clear name that describes it, used consistently wherever it is assigned. The edit-tracking behaviour must not change.

Here the editor sets three tags: `subchain.UrlTag` after a subchain URL edit, `PicList[0].PicUrlTag` after a picture URL edit, and `update.PauseTag` when pause is toggled. Each one is `ColumnState.Equals` when the new value matches the backup and `ColumnState.Changed` otherwise. The URL checks compare with `MyTools.UrlEqual`, and the pause check uses `==` on `Pause` and `PauseBackup`. After each assignment, `ExtraideaValue.Validate` and `ExtraideaValue.GetTag` run again. The problem is only the member name. A state value called `Equals` hides `object.Equals` on the enum type. At the call sites, `ColumnState.Equals` reads like a method group, not a value, which is confusing and easy to misuse.

I'm renaming the member instead of wrapping it or adding a second alias. An alias would keep the confusing name around, and two names for one state would split call sites. Here I only swap the value each ternary assigns in the "matches backup" case. The comparisons, the `Changed` branch, and the validate and `GetTag` calls stay the same. The enum declaration itself, and probably other editors, converters or `GetTag` logic that compare against the old member, also need updating. I still need to search the project for every remaining `ColumnState.Equals` use. If the underlying numeric value stays the same, anything serialized or persisted as an integer keeps working. If states are stored by name anywhere, that needs a look.

A test should pin down the round trip for each of the three fields. Edit a value and check that the tag is `Changed`. Set it back to the backup and check that the tag returns to the renamed unchanged state, including URLs that `UrlEqual` treats as equal without being byte-identical. Toggling pause twice should also clear the mark.